The data-copy routine in the admin form runs on a background worker but touches the form directly. It resets the progress bar and closes the form on the "this is secondary data" error. This causes cross-thread exceptions or instability. UI updates should happen safely from the worker.

The copy logic runs inside bgrwCopydulieu's work, on a thread-pool thread, inside an OleDb transaction. At the start it sets progressBarX1.Value = 0 directly. On the secondary-data branch it shows an error, rolls back, sets ViewFlags.FlagC and calls this.Close(). Both the progress bar and the form are WinForms controls, so touching them off the UI thread probably throws InvalidOperationException or behaves unpredictably. The progress reset should go through ReportProgress(0), like the later j*100/i steps. That way ProgressChanged updates the bar on the UI thread, assuming the worker has WorkerReportsProgress enabled, which I still need to check.

For closing, ReportProgress does not fit. BeginInvoke marshals Close onto the UI thread without blocking the worker, which then returns normally after the rollback. Invoke could deadlock if the UI thread is waiting on the worker. The errorMsgg call may also need marshalling; that needs a look. A test should cover the secondary-data path: no cross-thread exception, a rolled-back transaction, and a form that closes.